The mobile member pages no longer compile against the current framework and business-component assemblies. Some namespaces they import are gone or now introduce ambiguous type names. The pages need cleaning up so the mobile site builds again against the updated libraries.

This page's code-behind still imports PRINENOR.FX.WebBase, PRINENOR.Database, PRINENOR.Logger and PRINENOR.BizComponents.SystemBasic.APIs. Across the mobile module these imports are being dropped. In sibling pages, unqualified names such as Shop, Employee and BasicData probably resolve ambiguously now, or point to the wrong type. The page base already comes from PRINENOR.Modules.MembershopMobile.WebBase, so the FX.WebBase import is redundant. Nothing in this file's visible body appears to need the database, logger or SystemBasic API namespaces, so for this file the fix is just to remove those four usings.

In other files I am also fully qualifying types and updating renamed enum members. That work is not needed here as far as these lines go, but the rest of this file's body still needs a check for any unqualified name that relied on a removed namespace. The real test is that the project compiles and this page still loads and behaves as before.